The save-data code carries dead weight. In the save routine a cipher object is built and given a key, but it is never used. Two imports exist only for it, and two getters copy a value into a local just to return it. This misleads readers about where encryption happens. The cleanup should leave behaviour unchanged.

In the save method, the try block creates a RijndaelManaged instance and sets its Key from AccountInformation.UniqueID. Nothing reads that object afterwards. The real work is the call to Serializer.Save with the shared Instance and the encrypt flag set to true. Serializer already builds its own RijndaelManaged from AccountInformation.UniqueID inside a using block, so the local cipher is redundant, and it is never disposed. Once it goes, nothing in this file probably needs Sce.PlayStation.Core.Services or System.Security.Cryptography, so both using directives can be dropped. If the compiler reports no missing references, that confirms it.

I'm keeping Serializer as the one place that handles encryption, rather than passing a cipher in from here. That keeps the save path's interface unchanged. GetComicViewList and the stage-result lookup can return their expressions directly. The null check on ComicViewList and FirstOrDefault returning the first match or null both stay the same. A round-trip save and load test should pin down that encrypted saves still load and that failures still set SaveErrorManager.SaveFailed.